Finishing the tutorial by reaching the Finish trigger leaves the player in a broken state. Their air control stays at zero, because the tutorial zeroes it for the run and only a crash or an escape gives it back. If the finish is reached while a tutorial step has slowed time, the main menu and later play can also come back with time still slowed. Finishing the tutorial should return the player's own air control and leave time and the physics step normal, just as a crash or escape already does.

At startup the controller saves the player's airControl in tAirControl and sets it to 0. CrashTutorial and EndTutorial put the saved value back and reset Time before loading the menu. The existing comment says Update no longer keeps time and the fixed step in line, so those two reset them explicitly. The Finish branch of the trigger handler only destroys the trigger, sets GameMain.returnfromplaying to "Tutorial" and loads MainMenu. It restores nothing, so a player who finishes loses their air control setting and may carry a slowed timeScale into the menu.

The fix belongs in the Finish branch itself. Before the load it will set enabled = false, put tAirControl back, and set Time.timeScale to 1 and Time.fixedDeltaTime to .02f. Disabling the component matters because Application.LoadLevel does not tear the scene down at once, and Update could run again and undo the time values before the menu arrives. I could route the finish through EndTutorial, but that shows the "End of this tutorial." message and waits, and a clean finish should not report itself as an ending. Resetting inline keeps the finish immediate. The comment at Start has to be updated so it names all three exits that restore the value. CrashTutorial and EndTutorial also pass 0 as the ninth argument to Tutorial, and I'm changing that to -1. That argument probably lets the message step change time, and -1 probably tells it to leave time alone so it does not work against the reset. I still need to check what Tutorial does with that parameter before relying on this.

The existing theory test for crash and escape can take a "finish" case. It should wait until a step has slowed time and then drop a trigger tagged Finish onto the MineCart. Once the main menu is back, it should check that airControl is 4 again and that time runs normally. The finish case shows no message, so the message check should be skipped for it.